The progress bar helper's refresh ignores its doEvents setting. It pumps the message loop on every interval step even when callers turn pumping off, and when pumping is off it skips the bar redraw. Callers need the redraw always, with pumping only on request.

In ProgressBarHelper.Refresh, when the bar's Position is a multiple of interval, the doEvents flag guards pb_ProgressBar.Refresh(). Application.DoEvents() runs unconditionally after it. So the flag controls the wrong call. Passing false still pumps queued messages, which can run reentrant code such as pending BeginInvoke delegates. It also leaves the bar without a redraw. I plan to make the redraw unconditional inside the interval check and put only Application.DoEvents() under the flag. The comment needs rewording to match. Positions that are not multiples, like 15 with interval 10, still do nothing.

The existing test calls Refresh without the flag, so it probably relies on a default value. I will pass doEvents explicitly and add a case for position 20, interval 10 with doEvents false. That case must show that a BeginInvoke-posted delegate does not run. The true case must still show that it does, and non-multiple positions must not pump.